Level play has gaps that need regression coverage. Swinging the weapon into a plain wall should hit nothing, with no logged errors and no blood effects. A human who is relaxing, hears the player and heads for the phone should actually call the police, starting the police timer, instead of staying stuck in the relaxing state. Level 1 should also start with a sane camera whose near clip plane is positive and well short of the far plane. Each of these needs a test so it stays fixed.

On a swing, the weapon's trigger handler in WeaponTrajectory looks up a FridayHumanMind in the parents of whatever collider it touches. It only returns early when that human is already in weaponStriked. A wall has no human, so the handler goes on to the raycast and hit handling with a null target, which probably logs errors or spawns blood. The fix I want is to return early when the target is null. That is simpler than sorting out collider layers. My test places the player at z -41.5 facing a thin box wall at z -40, attacks, and waits 0.7 seconds. It then asserts that the log has no "ERROR" and that no "Blood…(Clone)" objects exist.

In FridayHumanMind, MoveToPhone sets navigatingToPhone but leaves isRelaxing as it was, and the scream-and-run path does the same. A relaxing human therefore probably keeps running relaxing logic that cancels the trip to the phone. Clearing isRelaxing at both transitions is the smallest change. The test takes the first human on level 1 and sets the Sucker stereotype. It checks that SpeedState starts at 0, then calls NoticeSound(1000f) until SpeedState changes. Finally it requires TimerBack to become active within 20 seconds, which I take as the sign that the police were called.

The level-load test also gains a check that Camera.main's nearClipPlane lies between 0.001 and farClipPlane minus one. This catches a broken camera setup early. The nurse and hideout-door fixes go in other files and get their own tests there.